In this bullet-pattern control, bullets misbehave once any single bullet is flagged as no longer needing drawing. As soon as the draw loop reaches one such bullet, the whole draw pass stops, so the remaining bullets of every group vanish or freeze. On top of that, the on-screen bounds test never rejects anything, and the off-screen marking writes to the wrong slot. The bullets that are still live should keep drawing. Bullets leaving the visible area should stop being drawn individually, without affecting the others.

In the draw loops over groups i and bullets j, both the normal branch and the branch that uses intBCount_AfterBossDestoryed[i] currently do a return when isBNeedDraw[i, j] is false. That exits the whole method instead of skipping one bullet. Every bullet after the first retired one, in that group and in all later groups, is never drawn and never checked for collision. The intent is clearly to skip, so each of those returns becomes a continue. Breaking out of only the inner loop would still be wrong, because later bullets in the same group may still be live.

In DrawBulletsAndDetectCollision the bounds checks use "X > -10 || X < 490", and the Y check has the same form. Every number satisfies at least one side, so both tests are always true and the else branches are dead. Changing || to && gives the intended open range (-10, 490) on each axis.

Once those branches become reachable, a second bug shows. They write isBNeedDraw[intANum, intBCount], which uses the count instead of the index. That marks the wrong bullet, or possibly one past the array's second dimension, depending on how the array is sized; I still need to look at that. The correct index is intBNum. A test should place one bullet outside the range in a group and check three things: only that bullet stops drawing, its neighbours and later groups keep drawing and colliding, and no out-of-range index occurs. It should also cover positions exactly at -10 and 490, which now count as outside.